The teleport list screen hardcodes several game rules as bare literals. These are the stamina maximum of 10 in the heart label, the base map-mark capacity of 10, and mission type 3 for "enter stage". Other UI screens repeat the same numbers. Maintainers want these values to come from shared, named definitions so the screens stay consistent and the intent is readable when tuning limits or adding mission types. The displayed results should not change.

Right now `UI022_TeleportList` writes `"/" + 10.ToString()` into `HeartMaxLabel`. It computes the teleport cap as `10 + MapMarkExpandAmount * 5`. When recording mission progress, it checks `mission.Type == 3` against `CurrentStageID`. The same stamina literal 10 appears in the eat and urgent-mission screens, so a change to the stamina cap would have to be hunted down file by file. The magic 3 also says nothing about which kind of condition it is. I'll point the heart label at `GameMain.SLIME_HP_LIMIT`, since the sibling screens are switching to the same constant. The base mark count becomes `GameMain.MAP_MARK_INIT_AMOUNT`. The type check compares against `MissionConditionType.EnterStage`.

The per-expansion step of 5 stays inline for now. I'm only naming the values that are clearly shared rules. Comparing against an enum member only compiles if `MissionData.Type` is declared as that enum. If `Type` is still an int read from the table, I need to retype the field or cast. The enum's `EnterStage` value must equal 3, and `SLIME_HP_LIMIT` and `MAP_MARK_INIT_AMOUNT` must both be 10. That keeps existing saves and labels unchanged. A test should confirm the heart label still reads "/10" and that two expansions with seven marks still show "7 / 20". It should also confirm that an enter-stage mission on the current stage still gets its course record set to 1.